When a tile list switches from the small grid back to the list view, pooled rows stay wrong. A row that was a square grid tile keeps the tile size instead of its original game size, and its name label stays hidden. Rows leaving the grid should return to the size the game gave them and show their name again, so the list looks as it did before.

In KitTileList, arranging in the grid view tiles each row. That shrinks it to a square, shows a frame and hides the name child. For non-grid views the per-row code only hides the frame with Frame(row, shown: false) and compacts the row when the view is CompactList. The Arrange doc claims every item is reset to full size first. For a row that was tiled, though, nothing puts back the sizeDelta the game had or reactivates the name. I plan to detect a row that is leaving the grid by its frame child, found by FrameName, still being active. That check has to run before Frame hides it. Then I restore the size from gameSizes and set the Parts.Name child active again. Keying on the visible frame means rows that were never tiled are left alone, rather than being blindly reset every time. A row without a name child is tolerated. I also update the Arrange summary so it no longer claims a reset it doesn't perform.

The test builds a 250 by 40 row with a "name" child inside a content rect and creates the list with KitTileList.For. It arranges in SmallGrid and checks the row becomes 50 by 50. It then arranges in List and asserts the row is back to 250 by 40 with its name active, and calls Forget to clean up.